The key handler in the Windows MonoBehaviour switches on bare numbers such as 330, 27, 13, 319 and 273–276. A reader has to look up each KeyCode value to know which key triggers which action, and a wrong number would go unnoticed. The cases should read as the keys they mean while every key keeps the same action, and any number left should be explained.

In the KeyUp branch, the handler switches on e.keyCode.GetHashCode(), which for an int-backed enum is the underlying KeyCode value. Every case is a magic number. 330 and 13 go to addEventEnterBtn, 27 goes to addEventEscBtn, 319 goes to addEventMenuBtn, and 273, 274, 276 and 275 go to the direction handler. The comment spends words on the right-before-left order only because the numbers give no clue. I'll replace each number with a cast KeyCode member, (int)KeyCode.JoystickButton0, Escape, Return, Menu and the four arrow keys. The cast gives the same integer, so behaviour doesn't change.

I could switch on e.keyCode directly and use enum case labels. But case 10 has no KeyCode name, and it is one of the Enter codes for some remotes, so it has to stay. That would need (KeyCode)10 inside an enum switch, which reads worse. Keeping the int switch lets 10 stay a plain literal, and I'll change the comment to say it has no name. The right/left note can go. A test, probably in edit mode, should send a synthetic KeyUp for each of these codes, including 10, and check that the matching add* handler fires.